The Power Search wizard still gets the shared data handler through `DataAccess.GObj_DataHandler`. The project is moving that shared handler to `StartupHelpers`, and the other wizards (Revoke Permission, Grant Permission and the permission manager form) are being updated the same way. Until Power Search follows, it will not build against the moved handler, or it will point at a different object from the rest of the application. Power Search's load should reach the handler from its new home and otherwise behave as it does now: the same table checks, the same ReportKey timing and the same level-option lookup.

During load, frmPowerSearchWizard runs `CheckDb` when the backend is AccessDB and `CheckSQLDBTables` when it is SQLDB. It does this first for "Enumerator" and, after setting `_builtinReportSelection.ReportKey = REPORT_ID`, again for "Power Search". It then calls `GetFolderPermBuiltinReportLevelOptions` with an `IIf` that picks between `DbName` and `SingleSQLDbName`, plus `GetTableResName("Power Search")`. All of these reach the handler through `DataAccess.GObj_DataHandler`. The other wizards now qualify the handler as `StartupHelpers.GObj_DataHandler`, so this form has to be qualified the same way or it stops compiling once the old location goes away.

I'm only changing the qualifier at each use site. I'm not going to cache a local reference to the handler. Keeping every access going through the shared global means this form always uses the same instance as the rest of the app. Other forms set state such as `GStr_Resource` and `GStr_Tab` on that handler before enumerating, so sharing the instance matters. The `IIf` keeps its current behaviour: both `DbName` and `SingleSQLDbName` are still called whichever backend is active, as the existing comment says. I'm leaving that alone because a refactor is the wrong place to change evaluation order or side effects. Backends other than Access and SQL still skip both checks.

I still need to search the project for any remaining `DataAccess.GObj_DataHandler` references, including in Power Search's other partial files. I also need to confirm that `StartupHelpers` resolves unqualified from this form's namespace. The other forms qualify it differently (`ReportScheduling.StartupHelpers`, `b.StartupHelpers`), so this may need an import. A test should load the wizard under each backend setting and confirm the matching checks run for "Enumerator" and "Power Search". It should also confirm that ReportKey is set before the banner code and that the level options are fetched with the right database name and table resource name.